The reward list overlay, which many jobs finish on, has no registered prefab in the host, so the engine cannot build it the way it builds the other shared overlays. At the moment only the job tests work around this, by registering their own bare overlay. The host should provide a real reward_list prefab with the structure the RewardList code expects: a scroll view with a grid, a confirm button, a title, and an inactive row template with icon, sprite, name and amount. The tests should then rely on that shared prefab.

Right now the host registers prefabs for nickname, check_attend, popup_ui and simple_popup, but nothing for reward_list. The job test base fills the gap by calling Overlay<RewardList> on UIView.OverlayViewName.reward_list. That gives a view with none of its serialized references set. A bare overlay may be enough for the tests to open it, but it does not match what RewardList needs at runtime. It has to populate a grid with rows cloned from a template and wire a confirm button, and an empty object probably fails or silently skips that work.

A one-line View<RewardList> lambda, like the other overlays use, is not enough. The component reads scrollView, grid, confirmBtn, digTitle and baseItem, and each RewardListItem row reads rewardTex, rewardSpr, rewardName and rewardAmount. So I am writing a dedicated builder. It creates a UIScrollView with a UIPanel, puts a UIGrid under it, adds a UIButton for confirm, adds a digTitle object, and adds a row carrying RewardListItem and its widgets, then assigns everything through Tree.Set. The row template stays inactive so it never shows itself in the grid. The root is also set inactive, since the code probably activates the view when it opens it. The confirm button gets no handler here because the code wires it itself.

Once the host prefab exists, the Overlay<RewardList> registration in JobTest has to go, otherwise it would probably duplicate or shadow the real prefab. A test should check three things: a job ending in rewards opens reward_list, one row is cloned per reward under the grid, and pressing confirm closes the view.